When a doc_document row is loaded without its document column, there is no way to get the stored file bytes from that row. Lists should stay light, yet code holding such a row should get the document's content when it asks for it.

Today, a doc_document row read without the document column holds no content and has nothing to fetch it. Adding the column to every list query would pull large binary values that most callers never use. Instead, I want a field on CachedFieldBase, qualified as doc_document#document, that is built only when first asked for. It runs a QueryBuilder select of document from doc_document where document_id equals the row's own document_id item. The bytes come back wrapped in a BinaryDataProperty. Because the cache key is simply FieldName, the base class probably keeps one built field per record, so repeated reads should not query again.

The edge cases are a missing row and a NULL document. In both, the field is built with Nothing as its content rather than throwing. The reader is closed once the value is taken. Where this field gets registered for doc_document records still needs a look. Tests should cover a row with content returning its bytes, a NULL document and an unknown id each giving a field without a value, and, if the base caches as I expect, a second access not running the query again.